When the robot hand's content holder slides out and the target size is no larger than the minimum background size on either axis, nothing animates and the slid-out notification never arrives, so anything waiting on it stalls. The slide should count as finished at once in that case. Separately, the gears turn too little during the closing slide and should turn twice as far.

BeginSlideOutAnimation takes offset as _targetSize minus _minContentBackgroundSize. It starts tweens only on axes where that offset is positive, and each running tween calls OnSlidedOut when it ends. If neither axis grows, no tween starts and OnSlidedOut is never called. The existing comment admits that SlidedOut then never fires, so a listener waiting for the slide to end hangs. I will call OnSlidedOut directly when both offset.x and offset.y are zero or negative, before the per-axis branches. I prefer this to starting a zero-length tween just to get its callback: a direct call is synchronous and clear. If at least one axis grows, the tweens still carry the notification as before. The guard covers the negative case too, which matters when the target is smaller than the minimum. I will rewrite the comment so it no longer says SlidedOut never fires. Callers subscribing after BeginSlideOutAnimation could miss the immediate call, so subscription order is worth checking.

In the closing path, the gear rotation comes from the top image's rise above _heightDefaultOffset. The closing probably covers both halves of the opening, so rotating the top gear and the bottom gear by offset times _gearRotationSpeed undershoots. I will double both amounts and keep their opposite signs. A test should slide out with the target size equal to the minimum size and check that SlidedOut fires right away. It should also check that the gear rotation equals 2·offset·_gearRotationSpeed.